File inspection mishandles two distributor cases. A file set in the NONFWHC folder whose distributor code has no distributor row is processed under the previous distributor's id and name, producing wrong verified output. Files of inactive distributors are copied only if their extension matches the one left over from the last distributor handled earlier in the run. When no active set was inspected first, they may not be picked up at all. Unknown codes should be skipped with their files left in place, and inactive distributors' files should be handled whatever their extension.

In the library, the lookup that reads `distributorid` and `Distributor` for an ERP code leaves `DIST_ID` and `distName` untouched when no row matches. So an unknown code inherits the previous distributor's identity and goes on to be inspected. In the inactive-distributor branch, the file pattern ends in `FILEEXTENSION`, and its comment says that value comes from the last distributor processed in the earlier loop. I am resetting `DIST_ID` to empty before the read and using `continue` when it stays empty. I am also matching `_*.*`, the same as the distList loop. Falling back to some default extension would still tie the inactive case to state it has no business depending on.

The tests need to cover both cases. In the differential test I copy D001's PRODUCT, RETAILER and SALE files into NONFWHC as ABC_X88_*, a code with no distributor row. After the run, the two `IN_1_*` files should be the only `IN_*` files in VERIFIED, so no verified file comes out under any other prefix. All three X88 files should still be in NONFWHC, untouched. The existing assertions on D001, D002 and D004 stay as they are, so those distributors must behave as before.

For the inactive-distributor test, I delete the D001 files from RECEIVE before starting. That way no active set is inspected first, and the extension variable is probably never set from an earlier distributor. The test's existing checks that inactive distributors' files are moved must then still pass. That pins down that the match no longer relies on leftover state. I still need to check that nothing after the inactive branch reads `FILEEXTENSION` and expects it to have been set there.